The claw machine minigame ("MG_ClawMachine") has no scene setup in the test scene builder, so it cannot be loaded and played in tests. We want a test in which a player without enough gems tries to pay for a play: the server refuses and the machine shows its not-enough-gems popup. The generated scene must let the machine's button lights show their lit or unlit texture. Any UI_Tick counter built in a scene also needs the label it counts up.

Today AddMiniGameScenes registers only "MG_FourGem", and the claw machine has no entry. FillScene already fills a game's null references. For a plain component it makes a blank child under the root and adds the component with AddComponent(inType). Two parts of the claw scene break on that. Each ClawButtonBlink switches a lit or unlit texture on its renderer, so a bare object with no renderer is probably what fails in the pay step. I add a ClawMachineScene that calls FillScene first, which the doc comment allows because FillScene only fills what is null. Then it walks the root's ClawButtonBlink children, including inactive ones, and gives each a MeshRenderer with a material on the "Unlit/Texture" shader. I do this per game because renderers belong to this scene and should not go on every blank object.

UI_Tick is different. It counts up the UILabel it sits on, and that holds for any game, so the general fill path is the right place: when inType is UI_Tick I add a UILabel to the new object before adding the tick. The class comment must mention this. The test should load the claw machine (27649) with 10 gems and call MenuYes. It should then check that notEnoughGemsPopUp becomes active and that the balance is still 10, so a refused play costs nothing.